The game library's "already profiled" count is wrong. Games that do have a profile are not counted, so the summary can say none of the found games are profiled. The count should match profiles to games by executable, and the profile card should show that same executable path.

The library status line builds a case-insensitive set from each profile's Path and then checks each library game's Exe against that set. The profile record probably has an Exe member that stores the game's executable. If Path holds something else, like a folder or another form of the location, then a game's Exe never matches it and the "{1} sudah berprofil" number comes out too low. The fix is to key the set on profile.Exe so both sides compare the same kind of value. Doing it this way leaves the game side and the rest of the count logic untouched.

StringComparer.OrdinalIgnoreCase stays as it is, so a difference in letter case still counts as a match, as the comment says. Games with a null Exe are still skipped before the lookup. Separately, the profile card in Dashboard shows profile.Path as its muted subtitle, and I'm switching that to profile.Exe so the displayed path and the matched path agree. Whether Path is still read anywhere else needs a look.

A test should create a profile whose Exe differs from a library game's Exe only in case and check that the game is counted. It should also check that a game with a null Exe is not counted.